The Exact Online provider overrides several ignore lists: the ignored paths for rule 20 and the ignored types for warnings 1, 4 and 5. The shared base no longer defines these hooks, so the provider no longer compiles. The lists should still be kept, and the provider should build again.

At present the Exact Online provider declares IgnoredPathsForRule20, IgnoredTypesForWarning1, IgnoredTypesForWarning4 and IgnoredTypesForWarning5 as protected override properties. They return fixed arrays such as "typeDDMandates", "typeDescription", "VAT" and a null entry. The base class is changing elsewhere and probably drops these virtual members, so the override keyword now points at nothing. I remove override and keep each one a plain protected property. The values stay exactly as they are, so any code in this class that reads them behaves the same.

Another option is to delete the properties outright. I keep them because the lists carry domain knowledge, such as the duplicates in the XML files, and this class or a newer mechanism can still use them. I still need to check whether anything in the provider or in the changed base reads these names. If nothing does, they are dead code, and the warnings and rule 20 may no longer skip these types. A test should run validation on a sample with typeDDMandates or VAT entries and confirm those warnings stay suppressed.